The action context tests check trace output by opening "antares-trace.log" in the application base directory and reading it back. That couples them to a file on disk and whatever it held before. Tests should read the trace output of the current process directly, so assertions stay reliable.

Right now the test opens antares-trace.log next to the test binaries with FileShare.ReadWrite, reads it to the end and runs Assert.Contains on the text. This depends on a file listener having flushed its output, and on the file's location and earlier contents. It also relies on the file being readable while the listener still holds it open. I want the trace text to live in memory, so I'm adding a TraceListener subclass that appends every Write and WriteLine to one static StringBuilder. It exposes the result through a static Text property. Each access takes a lock, because trace calls may come from several threads, and the test config can create more than one listener instance.

The test then reads TraceLog.Text instead of the file. The assertions stay unchanged, including the Environment.NewLine-to-"\n" replacement, because AppendLine writes Environment.NewLine. The App.config under tests also puts this listener on "AntaresTraceSource", so the listener gets created. The log is never cleared, so the Contains checks should use values unique to each test, like the missing path. Otherwise an earlier test's output could satisfy them.